The static defaults for writing log files are hard to read and maintain. The class sits in a namespace with an unclear two-letter name. Its static constructor builds the sample log items, one per log data kind, and maps them to configuration records. It does this through builder members with names that say nothing, so nobody can tell which timestamp, user id, time or limit value feeds each sample. I want this code placed in the namespace it belongs to and written with meaningful names. The behaviour must not change: the same samples, in the same order, giving the same configuration records.

The static constructor first repeats the initializer that sets ZeroDuration to TimeSpan.Zero. It then builds a list of sample LogData values from the Version0 builder, aliased as V0. There is a welding start, a section start, an actual value, an error, a notification, a warning, a limit monitoring event, a section end, a welding end, a user event and an RL alignment event. It maps that list through an FSharpFunc<LogData, ConfigRecord> into ConfigRecords with ListModule.Map, which keeps list order. The logic is fine. The trouble is that the inputs can't be read: the mapper is V0.mv, the section start items come from V0.aex, and the arguments are V0.alk, V0.alm, V0.all, V0.aln and V0.alo. To know what any of these means you have to open the builder each time.

The fix is to rename, not to restructure. I give the mapper a name that says what it does, LogDataToConfigRecord. The section start builder becomes SectionStartWithJobItems. The shared values become DefaultTimestamp, DefaultUserId, DefaultTime, DefaultActiveLimits and DefaultViolations. Reading the call sites shows which is which. alk is the first argument of every *LogItems call, so it is the timestamp. alm is the user id in weldingStartLogItems. all leads actualValue, sectionEnd and weldingEnd, so it is the time value. aln and alo go into limitsToUInt32 as active limits and violations. I could have inlined literal values here, but that would copy builder defaults into this file and let them drift apart. Keeping them as named members of V0 keeps one source for each default.

The namespace g.l becomes Comparers.l. This matches the file that now holds the structural compare, hash and equality helpers. That file declares a Comparers.l namespace with an internal Types class, next to Comparers.Records. These defaults then share a namespace with those helpers instead of an unclear one. Anything that refers to g.l by its full name, or has a using for it, has to move too. I still need to search the project for such uses, because one missed reference stops the build.

The renames in V0 have to be made in the builder itself, in the Builder.Version0 type, and every other caller of mv, alk, aex and the rest needs updating. Some of those callers are probably elsewhere in the binary writer and reader code. RecordParser.mapLogData picks the LogData case from ConfigRecord.uid "as Builder.logRecordToConfig assigns them". So the uid assignment lives in the builder and has to stay exactly as it is while I rename around it.

Edge cases are few, because the values and their order must be identical. The samples keep their types: three are returned directly from V0 as LogData (actualValue, sectionEnd, weldingEnd), and the rest are wrapped in LogData.New* constructors. The list order is what fixes the order of ConfigRecords, so I keep the eleven entries in their current order. The weldingStartLogItems call keeps its 1f and empty strings, and the section start call keeps its eight zero floats. The redundant ZeroDuration assignment and its comment stay as they are. This work is about names, not cleanup.

A test should pin down that ConfigRecords has the same length, order and contents as before. That means one record per sample, in the order above, with the uids the parser expects: 0 for welding start, 1 for section start, 2 for section end, 3 for welding end, 4 for actual value, 8 for error, 9 for limit monitoring, 10 for RL alignment. A round trip is also worth checking: write a log with these defaults and parse it back through parseLogDataEntry and mapLogData, and the items should come back unchanged. That would catch a rename that swapped two defaults, such as the timestamp and the time.